The test that checks a level started after a long wait on the menu plays like one started at once depends on the whole tutorial, its menu clicks and its exact $1040 payout. Any change to the tutorial's content breaks it for unrelated reasons. The test should check the same menu-wait behaviour against a small level it defines itself.

Right now the test calls Play.Start, waits 9000 frames on the menu, then clicks PLAY, types "Ann" and clicks NORMAL. It then runs up to 5000 frames until VICTORY and expects exactly 1040 gold. What I actually want to pin down is narrower: the world keeps turning on the menu, and starting a level afterwards must not carry stale state into the run. Tying that to the tutorial's full script and reward makes the test slow and fragile. A rebalanced tutorial would fail it even though the menu-wait logic is fine.

I'll build the player with NewPlayerAt(1), keep the 9000-frame wait, and then feed ThroughTheGrid a tiny grid: a medusa in the centre, a heart below it, and enough blank rows to finish. Touching at (240, 700) keeps the ship in the centre column so both items reach it. I'll run until gold equals 1020, with a 1000-frame cap, and put the current gold in the failure message. I'll also assert exactly one ROCHER_0_MEDUSE kill and that Host.Exceptions stays empty. Counting the kill checks that the medusa actually came down and was destroyed, not just that some gold appeared. The comment needs rewriting to describe the new scenario.